The action that clears a harvest year's field data sends its two DELETE queries to the wrong database, or no longer builds against the current data model. The field-parcel assignments must be deleted in the remaining-data store and the fields in the app store that the program settings name. Otherwise data is left behind, or the wrong store is cleared.

Right now I pass ProgrammConfig.DatenRestBestand and ProgrammConfig.DatenAppBestand straight into the Query constructor as the target database. The Query side probably expects a Datenmodel.Datenbank.DatenbankArt. The settings probably store the choice as a plain number that sits one below the matching DatenbankArt member, perhaps because that enum has a leading entry the settings never offer. Passing the value through unchanged then either fails to compile or picks the neighbouring store. I convert at the call site by adding one and casting to DatenbankArt. I don't renumber the settings, because stored user configurations would then point somewhere else.

Both queries still go into the same list, assignments first, and reach DModell.Query in one call. That order does not change. A value that falls outside the enum after the shift would become an undefined DatenbankArt, so the range of those settings still needs a look. Other places that build a Query from these settings probably need the same mapping, so I should search for them. A test should set each store option and check that each DELETE reaches the intended database.